The base calculation in the payroll bases routine gets several events wrong. A blank TPPRE_RESUM always becomes type 1, so events whose vínculo is set up for the other pension (IPM) land in BASE INSS. Events with APLIC_IPMA "2" or APLIC_IRRF "2" skip the base block altogether. When accounting output is requested, the caller's event row is overwritten with synthetic base codes, and the "other pension" base (999994) picks up the last base value written instead of the event's own value. Bases and accounting should reflect each event's real data.

Right now, when TPPRE_RESUM is empty, the routine sets it to "1" straight away. The next check, which looks up ServiVincul through CODIG_VINCU when TPPRE_RESUM is blank, can never be true, so that lookup is dead code. Newer data is supposed to carry CODIG_VINCU so the pension type comes from the vínculo. Today every blank row is treated as BASE INSS (basPrevi), even when the vínculo says "2" and the event should feed BASE IPM (basIPMA).

I don't want to drop the default. I want it to apply only when there is nothing to look up. If the table has no CODIG_VINCU column, a blank TPPRE_RESUM still becomes "1" as before. If the column exists, the lookup runs first, and only when oVinc.TipPrevid comes back empty do I fall back to "1". That way a missing or unconfigured vínculo still gives type 1 instead of an empty type reaching the later checks.

The gate into the base block accepts TIPO_EVENT "V", APLIC_PREVI "2", APLIC_IPMA "1", or temBasesExtra. Descontos marked APLIC_IPMA "2" or APLIC_IRRF "2" never get in unless the extra columns exist. Those are the "tira" cases the comment describes, so they need to enter the block too. I'll add both values to the same condition and leave temBasesExtra as it is.

The third problem comes after the bases are added. When tblContab is set, each base block writes "999999" and the later reserved codes into linhTblCItem's CODIG_EVENT, TIPO_EVENT, DESCR_TIPEV and VALOR_EVENT. The comment already warns that later reads see the last base written. That row belongs to the caller's table, so the real event is changed in place. The 999994 step also reads VALOR_EVENT from it and gets a base amount instead of the event amount.

I could reorder the blocks or cache values up front, as the comment suggests. That is fragile, and it still leaves the caller's row changed. Instead I'll keep the original as linhOrig, and when tblContab is not null make linhTblCItem a detached NewRow of the same table with a copied ItemArray. The base blocks keep writing to it as they do now, while 999994 reads VALOR_EVENT from linhOrig. When tblContab is null nothing is overwritten and linhOrig is the same row, so that path behaves the same.

Some edge cases need checking. The 999994 step still reads TPPRE_RESUM from the copy. That should be correct, because the base blocks probably never overwrite that column, but I'll confirm it. The copy is never added to a table, and I'll check the later steps don't need it attached. I also need to see whether anything after this routine relied on the caller's row holding the synthetic code, because that side effect goes away. Tests should cover these cases:
- A blank TPPRE_RESUM whose vínculo has TipPrevid "2" feeds basIPMA.
- A vínculo with empty TipPrevid, and a table without CODIG_VINCU, both fall back to type 1.
- Events with APLIC_IPMA "2" or APLIC_IRRF "2" reach the base block.
- With tblContab set, the caller's row keeps its original CODIG_EVENT and VALOR_EVENT, and 999994 gets the event's own value.